Copying an enhanced metafile to the clipboard leaves things behind when it fails. If emptying the clipboard fails, the clipboard stays open for later callers. If any step fails, the copied metafile handle is never freed. Failure should release both.

In this routine, a copy of the metafile, clipHandle, is made for the clipboard. When the clipboard opens and empties, SetClipboardData is called with format 14 (CF_ENHMETAFILE), and then CloseClipboard. But CloseClipboard sits inside the EmptyClipboard branch. When EmptyClipboard fails after OpenClipboard succeeded, the clipboard is never closed. Also, on every failure path, whether opening, emptying or setting fails, clipHandle is neither given to the clipboard nor deleted. Only the source handle is freed, through the DeleteEnhMetaFile(handle) call that follows.

I move CloseClipboard out one level, so it runs whenever OpenClipboard succeeded. After that block I call DeleteEnhMetaFile(clipHandle) when result is false. When SetClipboardData hands back the same handle, the clipboard owns it and it must not be deleted, so result decides ownership. I also update the comment to say the copy is deleted here. A test should check that after a failed attempt the clipboard can still be opened, and that a successful copy still leaves a metafile on the clipboard.